A channel's own log gives no record of when processing starts or stops. When the image source hands over a broken frame, the exception escapes the frame handler and nothing about it lands in that channel's log. Operators looking at a channel's log window should see processing start and stop events. A bad frame should be skipped and logged as an error rather than escape unnoticed.

Today StartProcessing and StopProcessing only flip the _processing flag, so the per-channel Log never records them. OnFrameReceived locks _frameSync, records the frame size, bumps FpsCounter and maybe hands the frame to _plateReader. Outside the lock it publishes to LiveImages and to TransformedImages through Transform. Any of these can throw on a broken frame: reading frame.Value, Read, Transform or the publishes. Nothing catches that here, so the exception goes back to whatever raised the event. I'll give each start/stop method a body that also writes "Processing started." or "Processing stopped." to Log.Info. I'll wrap the whole handler, lock and publishes both, in one try. It catches only non-critical exceptions (e.IsCritical()), logs them through Log.Error and drops that frame. Wrapping only the lock section would still let Transform or a publish failure escape. Catching everything would swallow exceptions that IsCritical marks as critical.

The test for the channel log window becomes stricter. After the "before the window opened" entry, channel 1's window should hold exactly the start and stop messages from StartAsync/StopAsync. Channel 0's "gate entry" must not show. The form title should read "Channel 1". The test now uses LogForm and its logView1 control instead of VideoChannelLogForm, so that form probably changes elsewhere too. A test that feeds a broken frame and expects an error entry would be worth adding.